The reading settings page is cluttered with explicit casts to JsonNode wherever it writes an account setting: the string setter, the split inbox and screener switches, and the undo send choice. The casts add nothing because the conversion already happens implicitly, and they make the calls harder to read. The wanted outcome is that these call sites pass plain strings, bools and ints. Every setting must still be stored exactly as it is today: strings stay strings, switches stay booleans, and the undo delay stays an integer, not a string.

Right now the page funnels every account write through `Ctx.SetAccountAsync(key, (JsonNode)x)`. The string helper `Set` casts its value. The split inbox and screener switch callbacks cast their bool, and the undo send choice casts `int.Parse(v)`. The casts only trigger JsonNode's implicit conversions from string, bool and int. So they probably exist because of how the code was first written, not because anything needs them. The same style of cleanup is happening in the compose window, where the long `HasValue`/`GetValueOrDefault` blocks and the `new Func<Task>(Undo)` wrappers give way to pattern matching and method group conversion. I want this page to read the same way.

I'll drop the casts and pass the values straight through. The risk is overload resolution. If `SetAccountAsync` has, or later gets, an overload that takes a string or an object, a bool or int could bind to it and be stored differently. That would matter most for `undoSendSeconds`. The reading page itself reads that value back as a number through `GeneralUi.Int(Ctx.Account, "undoSendSeconds", 10)`, so it must not turn into a quoted string. I still need to check the signature of `SetAccountAsync` to confirm it takes a JsonNode, or something the compiler reaches through the implicit conversion, with no competing overload. If it does, each call compiles to exactly the same conversion as before. I'll leave the doc comment on `Set` alone, since it still describes the switches and undo send writing their own bool or int node.

A test should pin the stored JSON kinds. Toggling split inbox or screener should write a JSON boolean. Choosing an undo option should write a JSON integer equal to the parsed choice. A string-valued setting should write a JSON string. Reading undo send back through `GeneralUi.Int` should return the chosen number, not the default of 10.